The GetProperties and GetPropertiesInternal wrappers in FM.UI do not compile. Each stores the list's native pointer, which comes back as an IntPtr, straight into a void* argument slot, and C# rejects that assignment. The same pattern recurs in several FM.UI classes. I want these wrappers to build, and I want them to keep passing the caller's list to the native methods exactly as they do now, so callers can use them again.

Both the instance GetProperties and the static GetPropertiesInternal stackalloc a one-slot void* array. They put IL2CPP.Il2CppObjectBaseToPtr(properties) in that slot and pass the array to il2cpp_runtime_invoke. That helper returns an IntPtr. C# allows IntPtr to void* only as an explicit conversion, so the assignment is a compile error and not a runtime fault. The smallest fix is an explicit (void*) cast at the point of storage. That keeps the pointer value unchanged. I could call ToPointer() or retype the slot array as IntPtr* and cast it at the call, but the cast keeps the void** layout that il2cpp_runtime_invoke already receives and touches nothing else.

A null list still gives IntPtr.Zero, which becomes a null pointer, so that case behaves as the code intends now. The virtual-method lookup, the instance and static targets, and RaiseExceptionIfNecessary all stay the same. The same fix is needed in every FM.UI variant, including the `*__args` form and the fully qualified Il2CppInterop.Runtime form. I still need to search the project for any other slot that is assigned this way. The first test is that the project compiles. After that, a test should call GetProperties on an existing list and confirm the native side fills that same list.